The PCB commands still reach the UI dialog service through the old `QuadceptModule` entry point, for example to show the net-name deletion confirmation. That name no longer matches the product naming. Every dialog call should go through the `RenranoModule` entry point instead, so the code builds and reads consistently under the current naming. Dialog behaviour must not change.

`DeleteNetNamesCommand` shows an OK/Cancel confirmation through `Renrano.Interface.QuadceptModule.UIDialog.MessageDialog_Show` and only runs `DeleteNetNames` on OK. The same old module name appears across other commands too: footprint reload, footprint replace, netlist difference applying, matched-length tuning and the Elefab opener. I'm switching each call to `RenranoModule.UIDialog` with the same arguments, so captions, buttons and result checks stay as they are. I'm keeping the fully qualified `Renrano.Interface.` prefix in this file rather than adding a using, which keeps the edit small. The `Setting` alias in this file looks unused, so I'll drop it. The footprint reload file loses its `Dialog.Option` using. Whether that file still resolves `TargetLibraryScopeOption` through another import needs a look at compile time.

Since the rename touches more files than these, a full build is the real check that no `QuadceptModule` reference is left. A test should confirm that net names are deleted only when the dialog returns OK, and that Cancel or closing the dialog leaves them as they were.